Freeing a role acts on the wrong node. `FreeRole` should find the node and its role assignment from the node the request names for freeing, `NodeId`, not from a destination node id. Otherwise the wrong node is deactivated or the request fails outright.

Today `FreeRole` reads `request.DestinationNodeId` twice. It uses it to pick the single matching record from the Coordinator's "Nodes" query, and again to filter "RoleAssignment" rows for the requested role before calling `First()`. For a free operation there is no destination. The node being released is the one carried in `request.NodeId`. A destination field here probably belongs to a move-style request, and it is likely unset or means something else. Either `Single` throws because no node matches, or the assigner's `DeActivateRole` gets a node the caller did not ask about.

The fix is to key both lookups on `request.NodeId`. The node passed to the assigner and the assignment check must then refer to the same node. Fixing only one of the two would let them disagree. The behaviour of `First` stays as it is: with no assignment for that role on the node, the request still fails before the assigner runs. The nearby comment still says "destination node", so its wording needs a look. A test should set `NodeId` to a node holding the role, with `DestinationNodeId` left unset or pointing elsewhere. It should assert that deactivation targets that node, and that a node without the assignment makes the call fail.